Picking an image in the Background editor, and in the Object editors built on it, should fill the slot and close the editor. Under Mono this probably does not happen reliably today. Cancelling the file dialog must still leave the slot and the editor unchanged.

Right now Button1_Click only calls OpenFileDialog1.ShowDialog(). The real work happens in the OpenFileDialog1_FileOk handler, which calls Fill and then Close. That means the editor closes itself from inside the dialog's own event, while ShowDialog has not yet returned. It also depends on FileOk being raised the same way on every runtime. I suspect this is what breaks under Mono's file dialog. I could keep FileOk and defer the Close, but the simpler and more usual pattern is to check the value ShowDialog returns. So I'll drop the FileOk handler and call Fill and Close only when the result is DialogResult.OK.

Cancel, or closing the dialog, returns something other than OK, so nothing happens. That keeps the promise in the summary, which I'll reword to talk about filling the slot. Fill stays Protected Overridable, so Object1 to Object3 probably pick up the fix without their own changes. A test should cover each slot. Cancelling should leave the picture box hidden. Choosing a one-colour PNG should close the editor, put that colour in the slot's image, and show the related controls.